The auto-weigh screen still passes the "GERAL" argument when it opens recordsets: for the schedule lookups of the per-kilo and flat-price products, for the product names on the comanda lines, and for the product prices. Other screens, such as the utensils window, now open their recordsets with only the SQL and the table name. This screen should match them. Its reads should go through the default service target, while the products it finds, the names it prints and the prices it records stay exactly as they are now.

Today the form runs one schedule query against TouchAutoPeso twice. The filter matches the current time between HoraInicial and HoraFinal and the current weekday in CodigoDiaSemana. The first run uses TipoRefeicao = 0 and fills fProdutoPeso and its name. The second uses TipoRefeicao = 1 and fills fProdutoLivre and its name. Later it looks up the Nome of each numeric entry in fProdutosComanda. When a comanda is recorded, it reads EXPrecoVenda first for the flat product and then for the per-kilo product. Every one of these OpenService calls passes "GERAL" as a fourth argument.

The same cleanup is happening elsewhere. UtensiliosWindow's recordset OpenService calls lose their "GERAL" argument in the same way. Atualiza_Precos, though, still passes "GERAL" to ExecuteService. So only the read path is being simplified, and the write path keeps naming its target explicitly. My guess is that OpenService's last parameter is now optional and defaults correctly, or is no longer there at all. I still need to check its current signature to know which. If the argument is gone, leaving it here would break the build. If it is only optional, leaving it would just be inconsistent.

I could keep passing "GERAL" where it still compiles, or add an overload so both call shapes work. I would rather not. Every read should have one call shape, so the default target is decided in one place and not repeated at each caller. I will drop the argument and leave the SQL and table names untouched.

The behaviour must not change, so I have to keep the order of the two vRSTemp queries. The comment says the per-kilo price query must stay the last one on vRSTemp, because its current row is read again further down for the unit price and the printed price per kilo. The EOF checks stay as they are. When no schedule row exists, fProdutoPeso and fProdutoLivre stay 0. The early exit when pbComanda is Nothing still happens before any price query runs.

I also need to search the rest of the project for OpenService calls that still pass "GERAL". That includes the recordset-method form used in UtensiliosWindow, so that no caller is left on the old shape.

A test should check five things:
- with a matching schedule row, the per-kilo and flat products and their names load;
- with no matching row, both product codes stay 0;
- comanda line names are built with and without the code prefix;
- the recorded weight value is EXPrecoVenda times byPesoBalanca, and the flat value is the flat product's EXPrecoVenda;
- the project builds with no OpenService call left that still passes "GERAL".